The blackhole test builds only plant reward prefabs, one for each PlantType. Its checks depend on that: it expects exactly five uncollected rewards at the start and a total collected count after tapping a bubble. Once the level's generators can also give collectables or ship looks, the test either fails or tells us little. It should run with the real spread of reward kinds and still check that each collection removes one uncollected reward.

Right now the test loops over PlantType and calls RewardsTest.PlantPrefab for each value. It then asserts that the uncollected list has exactly 5 entries, dropping to 4 after holding right. After the bubble tap it asserts a summed collected count of 2. Those numbers are tied to how many plant types exist and to plants being the only reward kind. A generator that can also give collectables or spaceship customizations would break them. Other tests (FixUFO, Maze, FeedAliens, RewardsTest itself) use the same helper, so I'm moving the prefab building into a shared Scenes.Rewards(). It registers every plant, collectable and ship-look prefab under "rewards/", each with a model, a collider and the bag controller. RewardsTest.PlantPrefab goes away.

In this test I'll record the starting uncollected count instead of hard-coding it. Then I check that it drops by one after the hold, and by two after the bubble tap. Counting the uncollected list for the second check is better than summing the dictionary, because it also holds if a reward shows up under a different key. The sum-equals-1 check after the first collection still makes sense and stays. The bubble collider being disabled and the magnet part probably need no change.